A few spots in the billing form code are noisier or more misleading than they need to be. The sequence number is parsed from a text box in a roundabout way. The F1 hint tooltip is called through a needless second name. In the customer parts discount calculation, the variables holding the rounded discount amount and the net amount are both named as if they were percentages, which makes the arithmetic easy to misread. The customer's date of birth is converted to text before it goes to the database. Tidy these up without changing what the form shows.

Right now both places that compute the next customer sequence number call int.Parse(No_Seq.Text.ToString()). Text is already a string, so the ToString call does nothing. The F1 hint method copies the shared ToolTip ttp into a local toolTipHwnd and calls Show through that. The copy only repeats a reference to the same object and suggests a separate handle that does not exist. I drop the ToString calls and call ttp.Show directly with the same text, control, offsets and visibleTime.

The discount code in the parts total is the part most likely to mislead a reader. DisPer holds Math.Round(cipartsum * percent / 100), which is a money amount, not a percentage. DisPer1 is the sum minus that amount. With the example in the comment, 1040.80 at 10, they hold 104 and 936.8. I rename them to DisAmt and NetAmt so the names match the values and the boxes they fill, CI_Part_disc_amt and CITotPartsAmount. The formula, the rounding and the parse that throws on a non-numeric CI_Part_disc_per stay exactly as they are. Only the names change, so what is displayed is the same.

The @dob parameter currently gets dob.ToString(). If dob is a DateTime, which it probably is, that turns the date into a string using the current culture. The database then has to parse that string back, and the result can differ between machines with different regional settings. Passing dob itself lets AddWithValue infer a date parameter. This is the one change that can alter behaviour, so I need to check how dob is declared and what type the dob column is before I rely on it. If dob is already a string, nothing changes.

For testing, the discount case should still show 104 and 936.8 for the comment's example. A new customer registration should store the same date of birth under a non-default culture as under the default one. Sequence numbering and the F1 tooltip should behave as before.